In the invoice form's grid, a cell's editing control is reused, and each time editing starts its key-press filter is attached again. Keys then get checked by stacked, sometimes conflicting filters, so typing in column 3 can be blocked by the digit rule or run more than once. Each edit should apply exactly one filter. Separately, the "deliver at" picker form is never released after use.

In the EditingControlShowing handler, I hook e.Control.KeyPress with += AmiGridView.AllowAll for column 3, and with another handler (probably CheckKeyDigitForInvoice) for other columns. The grid may hand back the same editing control for the next cell, so handlers from earlier edits stay attached. A control first used for a numeric column and later for column 3 still runs the digit check, and repeated visits stack duplicates. The fix is to unsubscribe both AllowAll and CheckKeyDigitForInvoice from e.Control.KeyPress before the column condition. That way even a cell that fails the condition ends up with no leftover filter. Removing a handler that is not attached is harmless, so no tracking flag is needed. A test should edit a digit-only column, then column 3, and check that letters are accepted once and not filtered.

In the delivery lookup, I read frm.SelItem and then call frm.Dispose() so the picker does not linger. If SelItem is null, reading its Text still throws into the catch and leaves the text box as it was, but the form has already been disposed at that point.